The installer's progress bar, status label and button are changed directly by the background install thread. That is not allowed for WinForms controls, and it can throw or misbehave. If the install fails, for example on a bad archive entry or a service that won't start, the exception escapes on that thread. The user never sees why it failed. The form should show progress and the final result, including a failure message with the button turned to "Close". Closing the window while the install runs must not break the install.

Right now `tmrStart_Tick` disables the timer and starts a thread on `InstallMySql`. That method writes `lbl3.Text`, `pbInstall.Value` and `butCancel.Text` straight from the thread: for "already installed", at each progress step, and at the end. With `Control.CheckForIllegalCrossThreadCalls` on, each of those writes throws. Even with it off, the writes are unsafe. Nothing wraps the thread body either. Any exception from extraction, the service controller or the MySQL connection goes unhandled on the install thread and probably takes the process down. The user gets no message.

I'll send every control change to the form's thread through one small helper. It uses `BeginInvoke` rather than `Invoke`, so the install thread never waits on the UI. If the user is closing the form, a blocking call could stall or throw, and the install should simply carry on. The helper only posts when `IsHandleCreated` is true, because after the form is closed there is nothing left to update. Posted delegates run in order, so the relative `+=` steps on `pbInstall.Value` still add up to 100 as the comment requires, and no step pushes the bar past its Maximum. I keep related changes in one delegate so they appear together: the bar and label at the configure step, and the final value, message and "Close". The early return for an existing service gets the same treatment.

For failures I replace the plain `ThreadStart` with an anonymous delegate that calls `InstallMySql` inside a try/catch. The catch posts "MySql install failed: " plus the exception message to `lbl3` and sets the button to "Close". Every way out of the install, whether success, already installed or failure, now ends with the button reading "Close". The tests will rely on that.

The tests currently call `InstallMySql` through reflection on the test thread and expect it to throw. That no longer matches how the form works. They need to turn `CheckForIllegalCrossThreadCalls` on and show the form so its timer starts the thread. Then they pump messages until `butCancel` reads "Close", with a timeout so a hang can't block the run forever. The escaped-entry test should then check that `lbl3` contains "outside the target folder" and that the escaped file was not written. This pins down both that the thread never touches a control directly and that a failure reaches the form.